The configuration dialog only offers an OK button. Once I open it, pick a new font or toggle the NC line-building option, I cannot back out: there is no Cancel, and pressing Escape does nothing. I want a Cancel button next to OK that closes the dialog without applying anything. Escape should do the same. Then opening the dialog just to look, or after a mistaken click, can no longer change the debugger's font or NC behaviour by accident.

Today the form has a `fontButton`, a description label, the `chkBoxNCLineBuilding` checkbox and `groupBoxNC`, and a single `okButton` whose Click runs `okButton_Click`. The chosen font is held in the public field `m_font`. OK is the only deliberate way out, and no CancelButton is assigned on the form, so Escape has nothing to trigger. That is why users cannot abandon their edits.

I will declare a `cancelButton` field and create it in InitializeComponent. I place it at (133, 234) with the usual 75×23 size, TabIndex 9 and the text "Cancel", and add it to Controls next to `okButton`. I also assign it to the form's `CancelButton` property so Escape maps onto it. I prefer this over handling KeyDown or KeyPreview by hand, because WinForms already routes Escape to the CancelButton. I wire Click to a `cancelButton_Click` handler that I still have to write. It should close the dialog with DialogResult.Cancel and must not copy the checkbox state or a newly picked font back to the settings or the caller.

The subtle case is the font. The font dialog may already write into `m_font` before OK is pressed. So I need to check how the main window reads `m_font` and the checkbox after the dialog closes, and make sure it only applies them on an OK result. I also need to confirm that (133, 234) does not overlap `okButton` and that TabIndex 9 is not already taken. A test should open the dialog, change the font and the checkbox, then dismiss it with Cancel and again with Escape. Each time, the saved font and the NC line-building state should be left unchanged.